When I edit a strut section in the strut editor and press OK, my changes are lost: the stored section keeps its old values, such as Hspace. Edits to sections held as structures should be kept, just as edits to class-based items already are.

Right now ObjectFieldGrid.WriteBack takes the edited item as Object and calls fi.SetValue on it, and FormFieldRows.WriteObject passes that same Object along. For a class this works. A strut section is a structure, though, and Visual Basic copies a boxed structure when it is passed on as Object. So the reflection writes land in a copy that gets thrown away, and the form's O, along with whatever the caller reads back, stays unchanged. Passing the object ByRef would not help, because the copy happens at the Object boundary.

My plan is for WriteBack to take the box once as a ValueType, which is not copied again. It sets the fields on that box and returns it, and for a class it returns O. WriteObject then becomes a function that returns the edited object, including after the stage arrays are written. Every caller has to store the result with O = ..., and that covers the OK button and the handlers for item switching and New in each editor. I still need to check how FRM_Struts stores O back into Struts. The test should open FRM_Struts(0), set Hspace to 2.5, press OK, and assert that GetValues is true and that P3.Struts(0).Hspace is 2.5.